The editor view does not hold together. Several test hooks and one key-lighting call point at members with unclear short names that are not defined as they should be. The paste-edits menu row is referred to but never switched on or off. When kept edits are taken up again, each saved crop is pushed through the crop box's aspect-based clamp, which can reshape a crop the user chose and probably turns "no crop" into a real box. The view should build, the test hooks should work, paste should be offered only while editing with copied edits, and restored crops should stay as saved, only kept inside the picture.

The test hooks have no backing of their own. `GoneToRoundForTest` only sets `ddm`. `ShownAgainForTest` and the static `UnsavedWriteForTest` just return `ddn` and `ddo`. `LightPanelKeys` calls `dna` to light the list and match keys. These names are unclear, and I would rather not chase what they were meant to be. The simplest honest shape is for each hook to be an auto-property with a getter and setter, so a test can assign it and the view can read it. `LightPanelKeys` should call a properly named `LightKey` with the same key, glyph and lit flag. I still need to check that `LightKey` exists with that signature, or add it. I also need to check that `Washes` and the other callers agree.

`ShowPasteRow` is called after copying edits but has no body here. The rule for it is short. `_pasteEditsItem`, when it exists, is enabled only when `_editing` is true and `_copiedEdits` is not null. That matches the guard at the top of `PasteEdits` except its `_cropBox` check, so the menu offers nothing the method would refuse for want of editing or copied edits. It must tolerate the item being null before the menu is built.

In `TakeUpKept`, `Fitted` runs each kept state's crop through `PictureCrop.Clamped` with the crop box's box and aspect. That clamp is about fitting a crop to an aspect. It is not about keeping it inside the picture, so it can move or resize a saved crop. It probably also turns a default, empty crop into a full box. What I want is that a default crop stays default. Any other crop is intersected with a `PixelRect` built from `cropBox.Picture`, so it only loses whatever now falls outside the picture. I considered reusing the clamp with a looser aspect, but intersecting is exactly the rule and needs nothing from the render namespace. With `PictureCrop` gone from this file, the `Garmeza.Gui.Render` using can go too. I should confirm nothing else here needs it. I should also confirm that the `whole` tuple is still wanted, or drop it.

Tests should pin down three things. A kept edit with a default crop comes back with a default crop. A crop lying partly outside the picture is trimmed to the picture, and one wholly inside is unchanged. The paste row is disabled before anything is copied and when not editing, and enabled once edits are copied while editing. The test hooks should also round-trip a value through their setters and getters.